The invoice-entry form refers to document types under names that the shared `clsInfoComprasVentas.Tipos` enumeration no longer seems to offer. These include `VentasMayorista`, `Pedidos`, `Ordenes`, `Cotizacion`, `NotaDevolVentas`, `NotaDevolCompras`, `ProformaExportacion` and `NotasDebito`. The form should build again against the current set of type names, and it should keep its per-type behaviour:

- Return-key navigation in the detail grid.
- Renumbering of lines after a delete or a sort.
- The wholesale-sales and orders menu entries selecting the right document type.

Until this is fixed, the form blocks the build of the whole sales/purchases module.

This form branches on `_Tipo` in four places:

- **Grid key handler.** After a value column, Return sends sales-like documents to the `IdCompraVentaDetalle` cell of the add-new template row. For purchases and debit notes, Return on the discount column jumps to the row total.
- **Delete handler.** It calls `Reenumerar()` for inventory counts, orders, agricultural orders and warehouse movements, or when `txtNumOrden` is empty.
- **`dgDatos_AfterSortChange`.** It renumbers for orders and inventory counts.
- **Menu handlers.** `barVentasMayoristas_ItemClick` and `barPedidos_ItemClick` assign `_Tipo` and call `CambioDeTipoFactura()`.

All of these compare against `Tipos` members by name. The other forms that share this enumeration are being moved to names like `Ventas`, `VentasMayoristas`, `PedidosVentas`, `Proforma`, `NotaCreditoCXC`, `NotaCreditoCXP` and `NotaDebitoCXC`. Probably the enumeration itself now uses that vocabulary and the old spellings are gone, so this file no longer compiles. I still need to confirm this against the enum definition.

The fix is to rename references to the current members, not to add aliases back into the enumeration. Aliases would keep two vocabularies alive and hide which document type is really meant. The sibling forms are already converging on one set of names, so this form should follow them.

I map the old names as follows:

| Old name | New name |
|---|---|
| `VentasMayorista` | `VentasMayoristas` |
| `Pedidos` | `PedidosVentas` |
| `NotaDevolVentas` | `NotaCreditoCXC` (a sales return is a receivables credit note) |
| `NotaDevolCompras` | `NotaCreditoCXP` (the purchase-side equivalent) |
| `NotasDebito` | `NotaDebitoCXC` |
| `Ordenes` | `PedidosVentas` |
| `Cotizacion` | `Proforma` |
| `ProformaExportacion` | `Proforma` |

`VentasMayorista` and `Pedidos` also need fixing where the menu handlers assign them. `Ordenes`, `Cotizacion` and `ProformaExportacion` have no distinct counterpart that I can point to.

The last three mappings cause some edge effects. The long sales-like condition ends up testing `Proforma` three times and `PedidosVentas` twice. That is redundant but gives the same result. If quotations or export proformas really need separate members, that has to be settled in the enumeration, not here. The debit-note mapping also needs care. The comment ties it to purchases, yet the sibling credit-limit check also uses `NotaDebitoCXC`. I should check whether a payables debit note also exists and needs the purchase-style Return behaviour.

The renames have to land together with the other forms that compare `_Tipo`, which are in the same state. The header-save path needs its `PedidoVentas`, `PedidoOrden`, `Proformas` and `Facturas` references updated. The validation code needs updates for `Venta`, `VentaMayor`, `NotaDeb` and the consignment type. The client/points lookup needs updates for `Factura`, `Compra` and `DevolucionCompra`. The data layer's `ConsecutivoFactura` receives `_Tipo` as well. Its numbering keys probably need to match the new names too, and that still needs a look.

A test should pin down the following:

- Each menu handler leaves `_Tipo` at `VentasMayoristas` or `PedidosVentas` respectively.
- For a `PedidosVentas` document, Return after a value column moves focus to the template row's `IdCompraVentaDetalle` cell.
- For `Compras`, Return on the discount column reaches the total.
- After a delete, lines are renumbered when the type is `PedidosVentas` or `TomaInventario`.
- A sort on a `PedidosVentas` grid renumbers lines in order.